The game framework tests miss two things about the "next level" button on the win window. The existing test presses "next" before the window has slid in. It never checks that the old window closes and that level 2's win brings up a fresh one. No test covers pressing "next" from the last level the demo allows. That step should tell the player to buy the app, send them to the map's buy panel, and after a purchase and restart leave every level open. This path is how demo players become paying players, so a regression there must be caught.

The current next-stage test wins level 1, checks the skill-coin label and that level 2 is unlocked, and then clicks `nextStageBtn` right away. It waits only for `dm.currentLevel?.index == 1`. Then it clicks `starter.scorePanel.menuBtn` without confirming that this is a new panel from level 2's win. The test would still pass if the first window stayed alive and its menu button did the work. It also clicks during the slide-in animation, which a real player would not do.

I'll let the window slide in by running frames before the click. The wait will then require both the level index and `panel == null`, relying on Unity's destroyed-object equality, so the old window must really be gone. After that I'll collect everything in level 2 and assert that `starter.scorePanel` is not the same object as the first panel. I'll run frames again before pressing "menu". The rest of the test, returning to MapMenu, stays as it is.

The new test starts by registering the settings prefab, because the message window and buy panel come from it. It then reaches the level menu. Purchases only initialise on a store platform, so I'll set the platform to Android just long enough to rebuild the purchase setup, then switch back to the editor. It plays the last accessible level, computed as the count of accessible stages minus one. Next it collects everything and presses "next". The expected outcome is the `must_buy_to_play_stage` message text, with the current level not accessible. Playing the level past the demo silently would be the failure.

Clicking the message's first button should bring the player back to MapMenu. There the settings window should show its `buy_product` sub-panel. The test completes the purchase through the purchasing test hook and clicks the panel's button. It then asserts that `PaymentDm.hasReceip` is set. The app is expected to restart: first to MainScene, which gets a generous frame budget, and then to MapMenu. Reopening the level menu there must show every stage accessible. I drive all of this through the UI instead of setting flags directly, because the point is the player's route from a locked level to an open game.

Cleanup matters. A stored receipt or a leftover Android platform setting would leak into later tests and make them see a bought app. So a finally block resets the platform and clears the stored receipt whether or not the test fails. I also need usings for the IAP namespace, Unity Purchasing, SceneManagement and UI.

The test depends on the app's restart reaching the map menu cleanly. So `GameHost.StartAtMapMenu` probably needs a look, because it currently closes a running game first and clears scene-change progress and the music box by hand. The new test should pin down three things. Moving past the demo asks to buy rather than playing. "Buy" lands on the buy panel. A completed purchase followed by a restart opens all levels.